The test helpers that start the example's build come in two forms. 开始 loads a chosen scene, and 搭建 builds test objects into an extra scene. 搭建 repeats the whole startup sequence and always loads the test scene at index 3, so a test cannot start at another scene and still have its own objects registered. I want one startup path where a test can start at any scene and optionally add its own scene, so the two helpers cannot drift apart.

Right now 开始 resets state, picks a port (the one given, or a free one when 端口 is 0), registers the example's scenes, loads the requested scene and steps the player loop twice. 搭建 does the same sequence by hand. Its only differences are that it registers an extra scene named "测试", which optionally calls 场景搭建.关卡 before the test's content, and that it always loads scene 3 with a free port. Because of the duplication, any change to startup has to be made in both places. It also means 开始 cannot bring in a test scene at all.

I'll give 开始 an optional Action parameter. When it is non-null, 开始 registers it as "测试" after 场景搭建.注册场景 and before loading, so the test scene is added after the example's scenes. 搭建 then becomes a one-line call to 开始(3, 0, …) that wraps the 关卡 check and the content, and keeps its current behaviour. I'm not adding a separate overload, because a default null keeps every existing caller of 开始 unchanged.

This assumes "测试" ends up at index 3 after the example's three scenes, which probably still needs a check against 注册场景. A test should confirm that 搭建 still runs the content under Awake ordering. It should also confirm that calling 开始 with a test scene and a different starting index does not load the test scene until it is asked for.